The save system mishandles several cases. The game-progress save is matched against the wrong user, because MainUser can be the AI user that Reset sets up, not the real main device. Queued game-progress saves are started repeatedly instead of once. When no game-progress saves are waiting, queued options saves are never processed. Profiles should load and save reliably for the actual main player.

Right now, when RetrieveProfiles loads game progress, qIsMainUser compares sharedProfileCollection[0].Device with MainUser.Device. The comment there admits that MainUser is the AI user from Reset unless another user was added later, so the check usually fails for the real player. The device passed to RetrieveProfiles is already kept in _mainUserDevice, so I compare against that. I don't want to reorder how users are added to fix what MainUser points to, because other code probably relies on that order.

In the save loop, bFirst is only checked and never set. Every queued user gets an OnSaveDone subscription and calls SaveGameProgressData, when only the first should start. Setting bFirst to true just before the first start fixes that. In the completion handler, if the game-progress queue is empty I move on to optionSaveOperationQueue. I peek the next user and hook OnSaveDoneOption if SaveFileOptions exists. If it doesn't, I dequeue right away, since no callback will fire to do it. SaveOptionsData is called in both cases, and I still need to check that it copes with a null SaveFileOptions. Tests should confirm that only one progress save starts per batch, that options saves drain after progress saves, and that qIsMainUser is true for the RetrieveProfiles device.